In the helicopter missile script, the field holding the missile spawn point is called `helicopterPOs`. The name is cryptic and misleading, since it holds the launch point object, not helicopter positions. Give it a clear name so the missile spawning logic reads plainly. Behaviour must not change.

Today `HelicopterBulletScript` looks up an object named "bbbb" once in `Start` and stores it in the private field `helicopterPOs`. When firing, it instantiates the missile at that object's position and rotation. The field name suggests a position or the helicopter itself. In fact it is a spawn marker, and that makes the `Instantiate` call confusing to read. The same kind of unclear naming (`Playerr`, `gunVIeww`, `_currentRory`, `tempAmmo`, `val`) is being cleaned up across the other scripts.

I rename the field to `launchPoint` and update both uses. The field is private, so nothing outside the class refers to it and no serialized inspector data depends on the name. I am deliberately leaving the "bbbb" lookup string alone. Renaming it would mean changing the scene object too, and the comment already warns that spawns fail without it. A test only needs to confirm that missiles still spawn at the marker's transform.